During the machine lab tutorial, a player can select one of the two tutorial guns in the inventory and hold F to recycle it. The step that asks for both guns to be fitted then cannot be finished. The tutorial guns should refuse recycling just as other protected gear does, and the tests should cover this.

In MachineLabUI, selecting an equipment box from the inventory sets CanDecomposeFlag to true without any condition. That allows the hold-F decompose action on anything in storage, including the tutorial guns (IDs 10100 and 10101) that the "Both guns first, pilot." step needs. The fix is to gate the flag with CheckGearDestroyCondition(), the check that probably already decides when gear may be destroyed. Hard-coding the tutorial IDs at this spot would be worse. Whether that check covers the tutorial weapons during the MachineLab phase still needs a look.

In the tutorial test, after pressing E I point at Weapon1Slot and then at the cloned EquipmentBox, hold F for 3 seconds, and assert that lab.StoredEIDList, sorted, is still exactly 10100 and 10101. The fitting steps that follow then also confirm nothing broke. While in this test I also pin down the payload's carry limit: both Player.EngineMode.MaxCarryWeight and Player.CurMaxCarryWeight should be 200, as the engine's row gives it.